Coins and bonuses are supposed to fall from their own spawn points, the third, fourth and fifth children of the spawner. Today they come from the obstacle spawn points instead, and the coin spawn points are never filled in at all. They should use the intended coin positions so that pickups arrive where the level design places them, not where obstacles land.

The setup code creates `_spawnCoinPositions` with three slots. Its loop runs from `i = 2` while `i < Length - 1`, which is `i < 2`, so the body never runs and every slot stays null. Even if the loop did run, it writes into `_spawnObjectPositions[i]`, not the coin array. Both spawn sites, `_bonusController.Spawn` and the coin's `SetPosition`, pick an index with `Random.Range(0, _spawnCoinPositions.Length)` but then read from `_spawnObjectPositions`. The nulls therefore never cause a crash, and coins and bonuses quietly reuse obstacle points 0 to 2. I will make the loop cover children 2, 3 and 4, which is `i < Length + 2`, and store each child at `i - 2` in `_spawnCoinPositions`. I will also switch both spawn sites to read from the coin array.

The fix assumes the spawner has at least five children. I will add a comment so that assumption is visible, and check the scene to confirm the children exist. I won't touch how `_spawnObjectPositions` is filled or how the obstacle position is rerolled. Because coins and bonuses now land somewhere else, the scripted tap sequences in `RunTests` have to change. That covers the coin multiplier test, the shield and burn test, and the bonus cooldown and slow-motion tests. Together they should pin down that pickups are still collected, the multiplier still applies, and bonuses still alternate and end on time or when the player dies.